When only part of this view is invalidated, the redraw goes wrong. The outline gets shaped to the invalidated area instead of the whole view, and the text shifts. The outline and label should look the same whether the whole view redraws or only part of it does.

DrawRect currently builds its outline path with CreatePath(dirtyRect). It also takes the text's x from dirtyRect.GetMinX() and the vertical centring from dirtyRect.Height. When AppKit passes the full bounds this works. But dirtyRect is only the region that needs repainting. On a partial invalidation the outline is therefore drawn as a smaller shape inside that region, and the text lands at an offset from the dirty origin with the wrong vertical centre. The geometry should come from Bounds. The dirty rect should only limit what gets painted, and AppKit already clips to it.

I could try to keep dirtyRect and skip drawing when it differs from Bounds, but that leaves stale pixels. Drawing the full shape every time is simpler and correct. The fill, stroke, padding and the extra 2 points off the height before halving all stay as they are. A test should invalidate a sub-rect, such as the right half, and check that the outline and text match a full redraw.